RefreshNow does not actually refresh anything. If an entry already exists under the key, it is left alone and the factory never runs, so callers asking for a refresh keep getting stale data. A refresh should always rebuild the value and replace whatever is cached.

Right now RefreshNow calls _lazyCache.GetOrAdd with the non-regional item key, the factory and the policy. GetOrAdd only runs the factory when the key is missing, so any entry that is already cached survives untouched. The doc comment even says so, which contradicts the method's name and its purpose. The fix is to evaluate addItemFactory() eagerly and store the result with _lazyCache.Add under the same key and policy. That way the new value overwrites the existing one.

I'd rather do that than remove the entry and then call GetOrAdd. That pair leaves a window where concurrent readers could run their own factory. It also still relies on lazy semantics that a refresh doesn't want. Because the factory now runs synchronously, any exception it throws reaches the caller directly. The regionName stays null and info stays unused, so regional entries are still not reached. I'll update the summary comment to match.

A test should cache a value, call RefreshNow with a factory returning a different value, and assert that the new value is returned. It should also check that the factory runs each time.